Three problems in this shape class. Copying points out of a shape with no point buffer throws. Turning the local parameters on when they may already exist can free them, so they are lost. Overwriting the last existing point of a part bumps the part's counter at byte 36 as though a point were appended, which makes the count drift. Writes should only bump the counter when they grow the part.

The point-copy routine resizes or allocates the destination, copies the old content, then unconditionally calls FPoints.CopyTo. A shape with no point storage yet leaves FPoints null, so this throws. I want it to return the destination as prepared and skip the copy when FPoints is null. The local-params setter has an if branch that assigns LocalParams2 from Layer.Params when there is a Layer. Its else branch frees LocalParams2 through GisDefs.FreeObject. I can't see the full condition on that if branch, but it probably checks more than _value. If so, a call with _value true that fails the other check lands in the else and frees the params. Restricting the free to !_value means only turning the params off releases them.

In both point-setting routines, the counter at byte 36 is incremented when _pos < 0 or _pos >= cnt - 1. That counts a write to the last existing index as growth. Changing it to _pos >= cnt makes only appends and writes at or past the point count bump it. Both the 2D/Z routine and the M routine need the same change, and I'll update the comment to match. Tests should cover several cases. Copying points from a shape with no point storage should not throw. Enabling local params when they already exist should keep them. Overwriting index cnt - 1 should leave the counter unchanged. Appending, or writing at index cnt, should still increment it.